Three table display bugs need fixing. A pool chip amount that is an exact multiple of the heap sizes, such as 100000, draws no chips and logs "error at calc heap array". After the full stack of fake cards is laid in the middle, the pile still reports zero. Pool totals longer than nine digits get commas in the wrong places.

In the heap calculation, when `leftValueTemp % _CHIPS_HEAP_CLIP_[i]` is zero, the heap is filled with the full clip value, but `maxHeapCount` only moves to `i + 1` in the else branch. An amount where every computed heap is an exact multiple therefore leaves `maxHeapCount` at -1. That path logs the error and returns no heaps, so a pool of 100000 shows nothing. I could add a fallback for the -1 case instead. The simpler fix is to treat a full heap like any other computed heap and always set `maxHeapCount = i + 1`. Then -1 only means no heap was computed at all, and I will reword both comments to say so.

`setFakeCardInMid` activates the fake cards but never updates `_curFakeCardInMidShowCount`, so the pile count stays stale. It should be set to `_curFakeCardInMidMaxCount`.

The pool-total text inserts commas at fixed positions 3 and 7, which only works for nine digits. I will insert a comma before every three digits from the right instead. That keeps 12345 as 000,012,345 and turns 1234567890 into 1,234,567,890.

The test should check that pool slot 1 at 100000 shows `m_ChipItems[4]` with `m_ChipsMesh[13]`. It should also check that the pile reads 16 after `setFakeCardInMid` and 0 after `clearFakeCardInMid(16)`. I expect the max count is 16, but that still needs a look.